When a formula's function takes more than one LP parameter, only the first LP gets its date range set. The other LP parameters stay in their initial state, are never fetched, and the function can never count them as ready. Every LP parameter after the first should take the formula's date range and be fetched, so multi-LP functions can finish evaluating.

In both parameter loops, an LP parameter at index other than 0 only increments processedParm once its pState is HaveData. The comment says the first LP is never counted because this routine sets its range. Nothing in these loops moves a later LP out of Parameter.State.Initial, though. Unless other code, which I still need to check, sets it up, such a parameter never reaches GetData, never gets data, and processedParm never reaches the count the function needs. The function probably stalls.

I'll handle this in the same loops, right next to the HaveData check. If a non-first LP is still Initial, I copy func.Formula.DateRange into its LP.DateRange and set pState to GetData. That is the same "ask for data" transition the fetch logic presumably already acts on. The date range comes from the formula, so every LP covers the same period. Both loops get the same fix. Parameters already in GetData or HaveData are left alone, so repeated passes don't overwrite their range. A test should build a function with two LP parameters and check that the second one gets the formula's range, moves to GetData, and is counted once its data arrives.